In SettingsMenu.Build, the menu screen is held in a local called `bosses`. It is really the whole settings screen, with its display, test, god mode, unlock and logging entries. The name misleads anyone reading or extending the menu into thinking it lists bosses. Please rename it so the name says what the screen is. The menu must keep the same items, order and labels, and Build must return the same screen.

Build creates a SimpleMenuScreen titled with Texts.Get("MOD_NAME") and stores it in `bosses`. It then adds the display section label and the fight-timer toggle, then the test section label, the unlock-statues toggle, the god mode choice, the unlock-game button and the verbose-logging toggle, and returns it. None of those items is a boss. The name is probably left over from an earlier use and now hurts readability, especially beside the French comments that describe each entry.

I'll rename the local to `screen` everywhere it appears in Build. It's the plainest choice and matches the declared type. A more specific name like `settings` would clash in meaning with the `config` parameter, which holds the actual settings entries. Since this is a local, nothing outside the method can refer to it. BuildBoolChoice, BuildGodModeChoice and BuildUnlockGameButton take no part in the rename, so their signatures stay as they are. Other files have similar misleading locals (`tuning`, `go`, `timerFile`, `sprite`, `line0`), and those get the same treatment in their own files. Here I only need to make sure every use of the old name changes, because a missed one would fail to compile rather than fail quietly.

No behaviour should change. There is nothing new for a test to pin beyond what already holds: the screen still gets the same elements in the same order and is still returned. A build plus opening the mod menu once to confirm the entries and section labels look unchanged is enough.